Picking a measurement tool from the 2D measurement dropdown misbehaves. Choosing Line or Ellipse starts the ROI drawing twice. Choosing "delete selected" or "delete all" removes the ROIs, then switches the measurement tool on and starts the previously used drawing tool again. Each menu choice should act exactly once. The delete options should only delete and close the popup, without turning the measurement tool on.

In the dropdown handler, the line and ellipse cases call imageHost.CreateRoi with the matching SIEROIType and then set btn2DMeasurement.Tag and the icon. After the switch, the handler sets IsToggleChecked and raises ExpandToggleButton.ClickEvent by hand. That runs btn2DMeasurement_Click, which probably acts on the Tag again, so CreateRoi happens twice. The delete cases only break, so they reach the same tail. They leave the old Tag in place, and the last drawing tool is restarted after the delete. The stale comment even describes the delete choices leaving the previous Tag in place.

I could drop the raised Click event, but that would stop the toggle from running its normal path and remove the one place that acts on Tag. Instead I keep the Click route as the single trigger for line and ellipse and remove the direct CreateRoi calls. For the delete cases I close popupBtn2DMeasurement and return early, because the shared tail would otherwise turn the measurement tool on and restart the last drawing tool. The same handler exists in the other two viewer controls with different enum names, so all three need this edit. A test should check that Line leads to exactly one CreateRoi call. It should also check that delete calls no CreateRoi, leaves IsToggleChecked alone and closes the popup.